The tape editor in the mine modeller has three related bugs. When tape mode is switched off, the grid shows stale values because the tape set is not recalculated the way it is when tape mode starts. Distances measured in the screen plane always use the first view, even when another view is active. Assigning a new tape set can write the old set's data back from the half-cleared grid. Editing should stay consistent across all three.

Today the tape-off path unchecks tapeOnMenuItem and goes straight to addGridData. The nearby comment even says that, unlike the start case, no Calculate call is made. So the grid is rebuilt from whatever values the tape set last computed, which can be stale after tape edits. The simple fix is to call tapeSet.Calculate() before addGridData, the same way the start path does, and to update the comment to match. The screen-plane transform hardcodes ViewTransform(0). Whenever the user works in another view, the projected distances are wrong. I'll take the index from Settings.GetInstance().ActiveView instead. That index is probably always valid for editContainer.Graphics, but it still needs a look.

The setter problem is ordering. It clears gridSource before assigning the new set, and that Clear raises ListChanged. The handler probably ends up in updateGridData, which reads the now-empty grid into the old tapeSet. updateGridData already returns early when cellChanged is set, and that guard exists for exactly this kind of re-entrancy during a row delete. I'd rather reuse that guard than add a second flag or reorder the assignment, because assigning first would let the handler push empty data into the new set. I set cellChanged around the Clear inside try/finally, so an exception can't leave it stuck true and silently disable grid updates. The comment on the guard should mention this second use.

Tests should check three things. Switching a set leaves the old set's tapes untouched. cellChanged is false again after the setter runs. Toggling tape off shows recalculated values.